On the current calibration screen, the stored current gain can come up clipped or wrong. This is because its adjust control may apply limits from before the hardware's own gain limits are known. The gain should be held to the hardware range the same way the offset already is, so the shown and applied value is correct.

In the current calibration setup, the offset control gets its limits from measurement.CurrentOffsetLimits first, and only then its value from measurement.CurrentOffset. The comment says this order exists so the value is held to the hardware range. The gain control does it the other way round: it assigns measurement.CurrentGain first and calls SetLimits with measurement.CurrentGainLimits afterwards. The gain value is therefore judged against whatever limits the control had before, probably its defaults or the ones left from an earlier Init. A valid hardware gain could be clamped, and the later SetLimits would not bring it back.

The fix is to swap the two gain calls so they match the offset, and to reword the comment so it covers each value. I am not changing how SetLimits or the Value setter clamp. The ordering is the contract the comment already states. Init may run again when the probe status goes off and the screen unlocks, so a test should set gain limits that do not include the control's default range, call Init, and check that the control shows measurement.CurrentGain unchanged.